The drawing routine for this square marker glyph is hard to read and maintain. Its local names (num, num3, num4, num5, point2d, matrix3d, item, point3d3, point3d4) say nothing about what they hold. It keeps several bool results from the line-drawing calls that are never used. It also reuses a scratch point before every transform, which hides the geometry. I want the method to read clearly: names that say "pixels per unit", "half side" and "one pixel", and corner points that are easy to follow. What it draws on screen must stay exactly the same.

The method asks the viewport how many pixels fit in a unit square at this.location. It turns AutoCAD.Size into a side length in world units (length times 1.1 over the X pixel density) and halves it. It also works out how much one pixel is in world units along X and along Y. Then it builds corner points in eye space, maps them to world space with EyeToWorldTransform, and draws three groups of lines: an outer left-and-top outline whose right end stops one pixel short, an inner frame inset by one pixel, and a short stroke from two pixels inside the left edge to the centre, with a parallel stroke one pixel lower. The logic is sound. The trouble is only in how it reads.

Every quantity has a meaningless name. num is the side, num3 the half side, num4 one pixel in Y, num5 one pixel in X. A reader has to trace each of them back to its definition before the offset arithmetic makes sense. On top of that, each corner goes through a reused ptBase variable, is transformed into item, point3d3 or point3d4, and then those same variables get new values for the next group of lines. flag through flag6 capture the return values of vd.Geometry.WorldLine, and nothing ever reads them. The existing comments already explain the intent in plain words ("one pixel short", "inset by one pixel"), but the code beneath them doesn't echo that wording.

So I will rename things to match the meaning: pixelsPerUnit, side, half, onePixelX, onePixelY, and eyeToWorld for the matrix. Each corner becomes a single expression that builds the eye-space Point3d and calls TransformBy(eyeToWorld) on it straight away, stored in point1, point2 or point3. Each new group of lines reassigns these three. I will call WorldLine as a plain statement and drop the unused bools. I thought about pulling the corner construction into a helper, or into a table of offsets. But the sibling glyph methods in the same namespace (the V-shaped one and the bracket) follow this same pattern and are getting the same renaming. Keeping to inline expressions with shared names keeps all of them parallel and easy to compare, and it doesn't add a shared abstraction that only this refactor would need.

The main risk is changing an offset by mistake while renaming. I have to map each term exactly: num3 becomes half, num5 becomes onePixelX, num4 becomes onePixelY. That includes the doubled onePixelX for the stroke's starting X and the single onePixelY drops for the inner frame and the lower stroke. The centre endpoint of the first stroke still uses this.location transformed directly, not a built point. The order of the WorldLine calls and their endpoints has to stay identical. The degenerate cases keep their current behaviour: if the viewport reports zero pixels per unit, the divisions give the same infinities as before. Throwing away the WorldLine return values changes nothing, because they were never checked.

Nothing else in this file should need to change. The comments can stay as they are, since they describe the geometry and not the variable names. The sibling glyph routines should get the same naming so the set stays consistent. Whether any other glyph class uses the old pattern still needs a look.

A useful test would record the sequence of WorldLine calls against a stub viewport with fixed pixel densities and an identity or known eye-to-world matrix. It would then assert that the exact endpoints match the values the current formulas give. For example, a size of 10 at 22 pixels per unit should give a half side of 0.25 and one-pixel offsets of 1/22. The test should also pin the number of calls (six) and the order in which they happen.